The Search query builders splice the session ID straight into the generated EXEC string with no quotes. That breaks the call whenever the session ID is not a bare number. The stored procedure should receive it as a proper string literal, and a missing session should still come through as NULL.

Today Search() builds "EXEC <SysDataSP>ALL @UserEntryID = …, @SessionID = " and appends the raw value of Utils.GetSessionValue(Sessions.SessionID). A session identifier is usually text, so SQL Server would probably read it as a bare token and fail to parse the batch. I wrap the value with Utils.SingleQuotesExceptNull. It should quote a real value and leave a null unquoted, so the procedure gets NULL instead of the string 'null'. I still need to check what GetSessionValue returns for a missing session, and whether that helper escapes embedded quotes.

The same pattern shows up across many models: Search(), ALL and the RowFirst/Last/Previous/Next builders, including a block under #if REPEAT. Every one of them needs the same wrapping. @UserEntryID stays unquoted because it is numeric. A test should pin the text of the @SessionID fragment for a real session ID and for a missing one.